The event-entry tests fill the student details grid by writing straight into a row's value cell. Some rows, such as health or education level, are meant to offer a fixed set of choices when the user clicks them, but the tests never exercise that path. A broken or wrong dropdown would therefore go unnoticed. I want these tests to act the way a user does: click the row, get a dropdown cell that the grid treats as its current cell, check that the expected choices are offered, and then pick one before saving.

Today the two tests that pick a student and then fill row 12 of GridÖgrenciBilgileri assign a string straight to Cells(1).Value, "İYİ" in one and "LİSE" in the other, and then press BtnKaydet. This checks that the value is saved. It does not check how the value gets into the grid. The form probably turns the value cell of fixed-choice rows into a combo box when the cell is clicked, and nothing pins that down. The cell type, its items, or the grid's current cell could all be wrong and these tests would still pass.

To drive the real path I need the grid to raise its click event. There is no visible window in these tests, so sending a mouse click is not practical. OnCellClick is protected, so I will invoke it through reflection with a DataGridViewCellEventArgs for column 1 and the given row. That raises CellClick exactly as the grid would, and every subscribed handler runs. Calling the form's handler method directly would tie the test to a private name. It would also skip anything else that listens to the event.

The helper then asserts what a correct replacement looks like. The row must still have exactly two cells, so the swap must not append a cell. The new cell must be the grid's CurrentCell, otherwise the editing control would not attach to it. The helper then casts the cell to DataGridViewComboBoxCell, so a plain text cell fails loudly instead of slipping through. The health case compares Items against "İYİ" and "KÖTÜ" in full. The education case only checks that "LİSE" is among the items, since that list is probably longer and spelling it all out would make the test brittle. Row 12 means a different field in each test, apparently because the two setups differ. The helper therefore takes the row index and does not assume which field it is.

After the choice is set on the combo cell, the rest of each test stays unchanged. Saving, switching to "TANIK" and answering the dialog still check persistence. Elsewhere in the project only a documentation comment changes, so no production code needs adjusting for these tests.